The AI obstacle detector casts its look-ahead ray from the character's centre. As a result, it misses low obstacles such as small steps, crates and curbs that sit below that height, and the character walks into them and gets stuck instead of jumping over. The ray's height relative to the character should be configurable from the AI settings panel, so that each character can be tuned to see obstacles near its feet.

EsteenHavaitsija currently raycasts from modified_gameobject.gameobject.transform.position in the direction ukkelin_suunta * Vector3.right, up to havaintoetaisyys, filtered by layerMask. If it hits something that is not target_gameobject, it sets vaihtoehtoinen_kohde to the hit point raised by ylityskorkeus. Because the origin is the transform position, an obstacle shorter than the distance from the centre to the ground is never hit. The character then has no alternative target and pushes against the obstacle.

I'll add a vertical offset, havaintokorkeus, and add havaintokorkeus * Vector3.up to the ray origin. A negative value lowers the ray toward the feet. I could hard-code an offset, or cast a second ray lower down. A single tunable offset fits better because it matches the existing pattern, where havaintoetaisyys and ylityskorkeus already come from the parameters panel. It also keeps one hit point to compute vaihtoehtoinen_kohde from. The panel class needs a public field, which I'll default to -0.5f with a comment. The factory that builds EsteenHavaitsija must pass the field through to the constructor. The constructor signature changes, so any other callers need a look.

Edge cases: if the offset lowers the ray so far that it starts inside or below the ground, it may hit the floor, or never hit anything. The right value depends on the character's height. A test should place a guard next to a low box, with the ray lowered into the box's height range, and check that the obstacle is reported and the guard gets past it. The test should also check that hitting the target itself still returns false.